In the replay list ordering logic, the local list that collects files still awaiting upload has an unclear, misspelled-looking name. It should be renamed to something that plainly says what it holds, so the sorting code reads clearly and is easy to maintain.

The code sorts the replay files newest first by Date. It then walks the list and pulls out entries whose IsUploadVisible is true, removing each from files and stepping the index back. Afterwards it reinserts those entries at the front, starting at placeIndex 0, so they keep their relative order. The collecting list is called pendingurFiles. Its purpose is unclear from that name, while its neighbour disabledFiles is self-explanatory. I'm renaming it to pendingUploadFiles, which matches the IsUploadVisible check that fills it.

This is purely a rename. The variable is local to this block, and I only need to update its declaration, the Add inside the loop, and the foreach that reinserts the entries. No other file refers to it, and behaviour stays the same: ordering, removal and insertion are untouched. A test, if any, would only confirm that pending-upload replays still appear first, in date order.